The armor screenshot helper keeps the figure isolated on layer 31 through a `Layer` constant. The camera and both lights, however, hard-code their culling masks as the magic number -2147483648, and the doc comment repeats that number. The masks should be written in terms of the layer so the code reads clearly. That way, moving the figure to a different layer cannot leave the camera and lights pointing at the old one.

Right now `ArmorShots` declares `private const int Layer = 31`. The render camera's `cullingMask` and the key and fill lights' `cullingMask` are each set to the literal -2147483648, and the summary comment explains that this literal is bit 31. The value is correct today, because 1 << 31 in a signed 32-bit int is exactly -2147483648. The trouble is that the link between the masks and `Layer` exists only in a comment. If someone changes `Layer`, the figure goes onto the new layer while the camera and lights keep culling to layer 31, and the shot comes out empty and unlit. The bare negative number also hides what it means.

I'll compute each mask as 1 << Layer at all three sites and update the summary to describe it that way. Behavior stays the same for layer 31, since the shift gives the same bit pattern and C# accepts a constant shift into bit 31 of an int without overflow complaints. I considered a separate mask constant, but the shift is short and keeps only one source of truth. I still need to check whether anything else in the file refers to layer 31 or this mask by number, such as where the figure's renderers get their layer assigned. A useful test would pin that the camera and both lights end up with a mask equal to 1 << Layer, and that the figure is the only thing rendered and lit.